The implication node's terminal definitions, like those of the other SolvaNia plugin nodes, set their direction with `Direction.Out` and `Direction.In`. The direction enum the nodes rely on now uses the member names `Output` and `Input`. The terminal tables need to use those names so the nodes build, and so each terminal is still wired as the intended input or output.

The implication node defines a static `_terminalData` array of three `CommonPluginNodeTerminalInfo` entries. There is one Boolean output, "x .implies. y?", and two Boolean argument inputs, "y" and "x". Each entry sets its direction with `Direction.Out` or `Direction.In`. The same pattern appears across the other SolvaNia nodes: the hyperbolic functions, arccsc, and the range/coerce node. The `Direction` members they depend on are now spelled `Output` and `Input`. That is why this is a rename sweep over every terminal table and not a fix to one node. A local alias or shim would only keep the old spelling alive in a single place.

For each entry I replace `Out` with `Output` and `In` with `Input`. The name, usage, data type and entry order stay exactly as they are, because order probably determines terminal indices. The remaining node files need the same edit, and I should search the project for any leftover `Direction.In` or `Direction.Out`. A test should confirm that this node still reports one output and two inputs, in the same order and with Boolean types.